When the map window opens at startup, nothing sets the network mode (inside or outside the company network, including the -G and F cache modes), the default data folder, the 3D level, the size combo or the start view. So the program reads unset values and the first screen is not drawn from the saved start position. There is also no way to load the branch that is already current at startup. Choosing a default branch in the menu does nothing, and the queued tile-cache delete batch never runs. All of this should work from the first start.

Right now the form has no Load handler in this part of the class. Form2.Show() runs inside Form1_Load after pasdt.txt is read, and at that point the fields the drawing code reads later are still empty: 全社外, DefltPas, F2, 雷表示, MapColor, GR3D, the Combo1 items and the ToolTip1 tag. Nothing calls Hyouji either, so there is no start view. The MapSV menu and MapTimer have no handlers, so picking a default branch changes nothing and a batch path left in MapTimer.Tag never runs. I need to find every place these values are read, because an unset 全社外 or DefltPas probably sends later reads down the wrong branch without any error.

In Form2_Load I set only what the program reads and nothing else sets. The network mode comes first. With -G, or any F in CommandL, I treat the session as outside the network (1) and point DefltPas at a teiden folder under MyDir, creating it if it is missing. Otherwise I ask NASアクセス.NAS(): -1 if the share answers, 1 if not. DefltPas then follows the settings (SoPas when SoChk = 1) in the same way SoudenLood does, and falls back to MyDir. I could copy SoudenLood's whole setup here, but that would run the branch load twice. The load should only prepare state and draw.

Next comes the start position. If HPojisyon(0) = 1, HPojisyon(4) picks the map size through MapBic_Click: 1600, 2400 and 4000 map to indices 1 to 3, and anything else maps to 0. Sizu comes from HPojisyon(3). Without a saved position I use MapBic(0) with Sizu = 0. The centre is always HPojisyon(1)/(2), and xPo/yPo go to the middle of the map. Going through MapBic_Click keeps MapSizX/MapSizY consistent with what a user click would produce, so I don't compute them twice. GR3Ds defaults to 4 if it is zero. G3D(19) is unchecked before the current level is checked, which probably clears a designer default. One edge case still needs a look: HPojisyon(3) must stay a valid Option1 index when the saved file is old or damaged.

To load a branch at startup I add a public 支店選択(n). Sitn_Click only loads when the branch changes, so if SitenCx already equals n (and HiDtn = 0) I move SitenCx to (n+1) Mod 11 first and then call Sitn_Click. I chose this over a separate load path so that all branch loading stays in one place. The Mod 11 assumes there are 11 branch indices, which I should check against the Sitn array. MapSV_Click unchecks the old SVNo, stores the new index and checks it. AEnd_Click probably saves SVNo, which I need to confirm. MapTimer_Tick disables itself first so it runs only once, then shells the quoted Tag path hidden without waiting, in the same way Google.3 does.

A test should pin down several things. A start with -G gives 全社外 = 1 and creates the teiden folder. A start with no NAS gives 1, and a reachable NAS gives -1. Saved sizes 1600, 2400 and 4000 select the matching MapBic, and any other value selects index 0. Calling 支店選択 with the branch that is already current still loads its data. Choosing a default branch leaves exactly one MapSV checked. The timer batch runs once and does nothing when Tag is empty.